Several source files in the BasicDataModule, LoadsModule and FEModelModule still carry using directives that import namespaces nothing in the file uses. Some files also still refer to the old Torneno naming. This clutters the code and hides real dependencies between modules. The unused imports should go so each file lists only what it needs.

This file imports Csrs.BasicDataModule.Views.DataVisualisation, Csrs.Common.CommonManagers, Csrs.DataModelEntities.Modelling and Csrs.RuleEngineModule.Engines. As far as I can tell, no type from any of these namespaces is used in the body. They are probably left over from earlier refactoring. Keeping them implies dependencies on those modules that don't exist. They can also create ambiguous type names if a same-named type appears in another imported namespace. I remove only those four. The rest stay, including Csrs.RuleEngineModule itself and Csrs.Modeler, which still look used.

The same cleanup applies to the other view models and views, and some of them also finish the Torneno-to-Csrs namespace rename. The risk is removing a namespace that supplies an extension method or a type referenced only from attributes. Dropping one of those would not show up as an obvious identifier reference. The test that matters is that the solution compiles without new errors or ambiguity warnings, with behaviour unchanged.